The view and label configuration color properties (BorderColor, ForegroundColor, BackgroundColor) now store packed uint values rather than Color objects. As a result, the command processor no longer compiles. It should keep parsing and reporting RGB triplets exactly as before.

Once the configuration types began storing colors as uint, the command processor started failing to build. Both view-building paths in this file parse three bytes and assign new Color(cr, cg, cb) straight to BorderColor: the one that fills newView and the one that fills temp. That assignment no longer type-checks. I still construct the Color from the parsed bytes and then explicitly cast it to uint. This keeps the existing byte.TryParse validation and the StringCommandError.ArgValue failure path unchanged. I am not packing the bits by hand, because the Color type probably already defines the encoding, and going through it keeps a single packing rule.

The label foreground and background setters in the sibling command file need the same cast. The config-reporting code has to go the other way and build a FENVAVEL.Drawing.Color from the stored uint before it reads R, G and B. A test should set a border color through each view command, query the config, and check that the same three components come back. That round trip confirms the cast and the Color(uint) constructor agree on channel order.